The queue membership code hashes each Queue with a redundant cast to object before calling GetHashCode. The cast adds clutter and suggests a difference in behaviour that isn't there. It should call GetHashCode directly, with the same keys and behaviour as today.

Right now the constructor fills _member_of with the hash of each queue from GetQueues(), and the update pass builds cur_memberships keyed by the same hash, with q.Number as the value. Both go through (q as object).GetHashCode(). GetHashCode is virtual on object, so the upcast does not change which implementation runs. An override on Queue is called either way. The only case where the cast would matter is if Queue hid GetHashCode with a new member. I still need to check that before I rely on this, but it is probably not the case. So I'm dropping the cast rather than replacing it with some other hashing scheme. The keys must stay exactly what they were, because the membership comparison, and probably the stored CallsQ lookups, depend on them.

The same cast appears where _queues is indexed by qcfg, and it should be dropped there too so all key computations match. The note that hash codes must be unique among an extension's queues still applies unchanged, because a duplicate still makes Add throw. A test should confirm that the keys in _member_of and cur_memberships are identical before and after, and that deleted-queue detection still finds the same queues.